The image-handling helpers in the models code carry names that read badly. One orientation member is misspelled as FlippedRptate270. The private extension that strips "{" and "}" from file names is called Mold, which says nothing about what it does. The cleanup routine uses dictn and dictify for the directory listing and for the files to delete. This is part of a wider readability pass across the service. The goal is names that say what the code does, so the next reader can follow image saving and cleanup without tracing each helper. Behaviour must stay exactly the same.

The file maps EXIF orientation values onto RotateFlipType. Its enum has FlippedRptate270 = 0x7, and the switch maps that to Rotate270FlipX. A private static extension named Mold removes the brace characters used in identifier strings from a file name. It is called in three places: when building the stored file name from an image path, when building the name in the save routine that also guards against ".." and rooted names, and in the cleanup routine. That routine lists the directory with Directory.GetFiles into dictn, filters it into dictify where the name is not in fileList, and deletes each match.

Nothing here is broken at runtime. The typo and the vague names just make the code harder to search and to read. I'll fix the spelling to FlippedRotate270 in both the enum and the switch case. The enum value 0x7 stays as it is, so the mapping does not change. I'll rename Mold to RemoveBraces, because its summary already says it returns the name without "{" and "}". I'll rename dictn to files and dictify to unusedFiles, since those describe the listing and the files not referenced by any image. I'm keeping the method as a private extension rather than moving it into a shared utility. It is private, so the rename cannot reach outside this class, and moving it would widen the change for no gain.

The enum rename is the part that can spread. ExifOrientation appears to be nested in this class. Other code that names FlippedRptate270 would stop compiling, so I still need to search the project for it. The other renames are all local. The null check on unusedFiles, the lazy fileList, and the comment about the brace removal running again for every Contains check all stay as they are. I'm not touching the deletion logic or the path checks. The same readability pass is also replacing magic numbers with named constants in the controllers and the hub, and I need to keep these names in step with that work.

A test should hold behaviour steady. An image with EXIF orientation 7 should still be rotated with Rotate270FlipX. A name with braces should be stored without them. Cleanup should delete only the files in the directory whose names do not match a current image's brace-stripped file name.